The alarms editor control and the tags control each carry their own undo/redo/paste and selection-changed registration plumbing. Those helpers match subscribers by method alone, so registering or unregistering from one control instance can silently drop the subscription of another instance that uses the same method. The alarms control also defines its View and Items members in two partial files, so the class cannot build cleanly. I want this plumbing and the duplicated surface taken out of both controls, so each member has one home and one instance's registrations no longer affect another's.

Right now AlarmsObject exposes UndoRedoPasteEvent through custom add/remove accessors over a private undoRedoHandler field, plus RegisterUndoRedoPaste and UnregisterUndoRedoPaste. The unregister walks a snapshot of the invocation list and removes every delegate whose Method equals the handler's Method, ignoring Target. RegisterUndoRedoPaste calls that first whenever anything is subscribed. So two owners that subscribe the same method on different objects end up with only the last one subscribed. TagsObject repeats the same pattern for its own UndoRedoPasteEvent and for DataGridSelectionChangedEvent, and there the register path also reads handler.Method, so a null handler fails once any subscriber exists.

The other problem is structural. AlarmsObject is split across several partial files, and View and Items are declared both as block-bodied properties in this file and as expression-bodied properties in another. The two Items versions don't even agree: one returns alarmItems directly, the other substitutes a fresh empty collection when it is null. The class can't carry both. Rather than pick one and patch the register helpers to compare Target too, I'm removing this surface from the control altogether. Patching the matching would keep a replace-by-method contract that callers probably lean on without knowing it, and I'd rather the control stop pretending to manage foreign subscriptions at all.

So the same cleanup goes through this file and its siblings. The event, its accessors and both register methods go away, though I'm leaving the private undoRedoHandler field in place. The constructor goes too, along with its InitializeComponent call, the SelectAll command binding wiring, the Loaded hookup and the TagManager.RegisterUpdateAlarmEnumerationEvent subscription. OnSelectAllExecuted, FillView, GridFocus, View, Items and isDisposed go as well. In the sibling partials, Dispose and its unsubscription list, the PropertyChanged accessors, OnFilterTextChanged and Filter, and the item-level RegisterItemsPropertyChanged and RegisterItemsPropertyChanging helpers are removed. Unused using directives for TagsEditor.Commands, the MessageBox alias, AlarmsEditor.ControlItems and the dialog, model and language namespaces can go with them. TagsObject loses its menuItems, tagsView and isDisposed fields along with its event plumbing.

I need to be careful about what stays. OnUpdateAlarmEnumeration, OnPropertyChanged, collectionView, alarmItems, pasteCommandBinding, isLoaded and editPending all remain, and OnPropertyChanged still calls a propertyChanged field. The class still declares INotifyPropertyChanged and IDisposable, so PropertyChanged and Dispose must be satisfied somewhere among the partial files, and that needs a look before building. The same applies to InitializeComponent: without a constructor that calls it, the XAML tree isn't loaded, so I have to confirm where that call now lives. The filter and selection code that referenced View, Items, defaultText and RefreshSelection also needs checking, because anything still calling the removed members will stop compiling.

Callers are the other half. Anything that called RegisterUndoRedoPaste, RegisterDataGridSelectionChanged, FillView, GridFocus, RegisterItemsPropertyChanged or bound to View and Items on these controls needs updating. The XAML may also refer to OnFilterTextChanged or bind to View, and those references must go or be rerouted. I'll search the solution for each removed name rather than trust the build alone, since XAML bindings fail only at runtime.

For tests, the first check is that the project compiles with a single definition of every AlarmsObject member. Beyond that, I want a check that constructing the alarms control still produces a live grid, so a missing InitializeComponent shows up. I also want a check that two editor instances no longer interfere with each other's subscriptions, and that disposing the control, wherever Dispose now lives, still detaches the TagManager alarm enumeration subscription so closed editors aren't kept alive.